The key-detection loop in CustomInputManager puts each freshly built Key into a throwaway local and then returns it, in three places. The same pattern appears in other loaders. It adds noise without meaning. Tidy these spots so they return the value directly, with no change in behaviour.

The method scans in three passes. The first runs over KeyCode values up to nbKeys using Input.GetKeyDown. The second runs over the joystickInputNames strings, also with GetKeyDown. The third runs over keysToCheckForManually with Input.GetKey. In each pass, once a match is found, the code builds a Key, stores it in a local named key and returns that local at once. The local is never read anywhere else, so it only adds one line per branch. I'll collapse each branch to return the new Key(...) directly. Order, conditions and constructor arguments stay exactly as they are.

The same cleanup fits the other spots that hold a value only to return it: GetLevelDescription in StaticLoader, and the texture and sound loaders in Localization. In those loaders the LogManager.Log call still runs before the load, so logging order is preserved. No new test is needed. Existing input-rebinding behaviour should simply keep passing, because the first matching key is still returned unchanged.